Opening the survey popup from an event is done from a thread-pool task. Page navigation then runs off the UI thread, which Xamarin.Forms does not support, and the popup can fail to appear or crash. The survey popup should open reliably when triggered from an event.

Today surveyPopUp builds NavigationParameters with the Survey and IsComeFromEvent set to true, then starts NavigationService.NavigateAsync("SurveyPopupPage", ...) inside Task.Run. That puts navigation, and so the page push, on a pool thread. Xamarin.Forms wants UI work on the main thread, so this is probably why the popup is unreliable. I still want the call to be fire-and-forget, because the method is synchronous and the flag reset after it should not wait for the popup. So I queue the navigation with Device.BeginInvokeOnMainThread instead of awaiting it.

Even on the main thread, the flag reset still runs before the popup opens, because the call is queued. The doc comment has to be reworded to say that. The same Task.Run pattern is being replaced with BeginInvokeOnMainThread in the other view models too. A test should check that NavigateAsync is called on the main-thread dispatcher with both parameters.